The "Take 001" animation is split into four clips, but pas2b and pas3 both include frame 640. When playback moves from pas2b to pas3, that frame plays twice, which shows up as a small hitch. Each frame should belong to exactly one clip so the transition plays cleanly.

Right now the InitGrem setup takes the "Take 001" clip from the Animation component and calls AddClip four times. pas1 covers 0 to 138, pas2a covers 139 to 172, pas2b covers 173 to 640, and pas3 covers 640 to 1000. The first three ranges abut with no shared frame, so AddClip's end frame is clearly being treated as inclusive. Under that convention, starting pas3 at 640 repeats a frame. The comment even says so: frame 640 is the last frame of pas2b and the first of pas3. The overlap was deliberate but is inconsistent with the other boundaries.

I will start pas3 at 641, which matches how the other splits are done. The other choice would be to end pas2b at 639. I prefer leaving pas2b alone, because whatever code plays the clips probably relies on pas2b finishing on its current final pose. The end of pas3 stays at 1000. I also need to remove the comment sentence about the shared frame. A check should confirm that the four ranges cover 0 to 1000 with no gaps and no overlaps.